In LabCallerManagerTests, the test that checks the order of call rows in the form's panel runs its own hand-written wait loop with a deadline, DoEvents and a sleep. That duplicates the suite's shared waiting logic. The wait should go through the shared mechanism, with the same timeout and the same assertions.

The `shows` lambda takes an expected order string and loops until `Now` passes a 10-second deadline or `order()` matches. Each pass pumps messages with `Application.DoEvents()` and sleeps 20 ms, and then the lambda returns `order()` so the caller's `Assert.Equal` can report the real order on failure. The test already has a `WaitFor(condition, seconds)` helper, which I call with a 10. Its exact polling behaviour still needs a look. I want to use it here rather than keep a second bespoke deadline loop that can drift from it.

The catch is that the poll updates the panel through `Invoke`, and those calls only complete while the test thread pumps messages. A plain `WaitFor` on `order() = expected` would block the UI queue and time out. So the condition itself calls `DoEvents()` before comparing, and a short comment says why. The lambda still returns `order()` after waiting, so the assertions stay unchanged and a mismatch still shows the actual order.